At the pizza station, tapping a topping box such as white sauce, salami or mushrooms never puts the topping on a pizza. Today every ingredient that is not the fish is treated as a garnish and goes onto a free plate. Orders that ask for a pizza with toppings therefore cannot be made, and the pizza tutorial we are adding depends on them. Toppings should land on a raw pizza waiting on a stand, bake with it, and reach the pizza plate with it. The served pizza should then match an order naming the pizza and its toppings.

When an ingredient box is tapped, PizzaFoodControl has two paths. The fish goes onto a free pan. Anything else goes through ClientiManager.AlegeFarfurie onto the first plate that does not already hold it, and is treated as a garnish. The ingrediente array mixes two kinds of prefab. The fish and the plate garnishes carry ClickObjPizza. The pizza toppings should never become plate items. Because nothing tells them apart, a tapped topping lands on a plate. A pizza order such as Reteta("pizza", "sosAlb", "salam", "ciuperci") can never be put together.

I will use the component as the rule, not a hard-coded list of topping names. Any ingredient prefab without ClickObjPizza is a topping, and that fits the prefabs as they are already set up. A name list would have to be kept in step with the scene. The new branch sits after the fish check and before the plate branch, so the fish and the garnishes behave as before. A topping goes onto the first stand in PizzaPlayVar.elemPizza whose starePizza is "full", whose pizza is not null, and which has no child named ingredient.name + "(Clone)". That last check keeps the same topping from being added twice. I make the topping a child of the raw pizza at its position. It then follows the pizza into the oven and out onto the plate with no extra tweening. If no stand qualifies, the tap does nothing. That is better than dumping the topping on a plate.

Serving is the other half. When a baked pizza tweens from its oven to a free pizza plate, only the pizza is added to objFarfuriiPizza. The order icon names the pizza and its toppings, so I also add each child transform of pizzaGata to that list. I still need to check that the serving comparison treats the toppings' "(Clone)" names the same way it treats the pizza's. I also need to check that anything else iterating objFarfuriiPizza, such as clearing the plate after serving, copes with the children being listed as well as their parent.

There are edge cases to confirm. A raw pizza tapped twice goes to the garbage, and a burnt pizza goes there from the oven. Its toppings are children, so they probably get destroyed with it, but I want to confirm that nothing keeps references to them. A pizza picked up between taps stops being "full", so the next topping goes to the other stand if that one qualifies. Any order of toppings works, because each is checked by name on its own.

This ties in with the pizza tutorial steps in ClientiManager ("+sosAlb", "+salam", "+ciuperci", then "pizza", "cuptor0", "farfuriePizza0"). The tutorial scene in the tests adds topping prefabs with only a SpriteRenderer, with no ClickObjPizza. A test should pin several things. A tapped topping becomes a child of stand 0's raw pizza and not a plate item. A second tap of the same topping adds nothing. The fish and garnishes still go to the pan and the plates. After baking, the pizza plate's list holds the pizza and its toppings, so the tutorial order can be served.